The main lobby has no way to reach the Panther's timed reward. Players can only find it if the lobby happens to open it on its own. The lobby's battle menu needs a Panther button that opens that reward window on demand, so players can check and claim it whenever they like.

CGUIMianLobbyWin binds its menu buttons in one place with MenuButton(MemMenu, path, index). The click handler switches on that index, and each case opens a window through INGUIWinMgr.GetInst.OpenWindow. The highest case today is 26, which opens CGUICheatManager. The Panther reward window corresponds to eLOBBY_NAME.Panther and is registered as "NGUIPanther", but no button leads to it. I'll bind "BattleMenu/PantherBtn" to a new index, 27, and add a case 27 that opens "NGUIPanther". That fits the existing pattern and avoids a one-off click listener.

The prefab probably still needs a PantherBtn child under BattleMenu. I should check how MenuButton behaves when the path is missing. The window name has to match the registered "NGUIPanther" exactly. Index 27 must not clash with any existing case. A test should show that pressing the button opens NGUIPanther and nothing else.